The teardown of the request ABM tests empties whole tables: order details, service orders, workshop orders, machinery reception, machinery, models, brands, machine types, employees, customers and articles. Running the suite against a shared or populated database wipes real data. Cleanup should remove only the records the tests themselves created and leave everything else as it was.

Right now Termina closes the form and the MDI main window. It then loops over a list of twelve tables and runs an unconditional "Delete From" on each one. Only Pedidos is filtered, by Pedido Like '06000000%', and Proveedores and Gob_Usuarios are filtered by their fixed test keys. So each run of the tests clears catalogs like Clientes, Articulos and Empleados entirely, along with every order in the detail tables. That is harmless on a throwaway database, but it destroys data anywhere else. It can also interfere with other fixtures that expect those rows to exist.

I'll scope each delete to the identifiers the setup inserts. The order-related tables (PedidosDet, PedidoServicios, PedidosTallerDet, PedidosTaller and Pedidos) all carry a Pedido column, so they can share one loop with the same '06000000%' filter. Pedidos stays last so the child rows go first. The catalog tables have different key columns, so they each get their own filtered delete: SRV-001, MAQ-1, MOD-1, MAR-1, TIP-1, EMP-1, CLI-1 and ART-001/ART-002. I keep the dependency order from the original list. I still need to confirm that the setup inserts exactly these keys and that each child table really has a Pedido column. A good check is to insert an unrelated row in each table, run the tests, and confirm that row survives while the test rows are gone.